Starting a power while another is still running leaves the earlier one active. For example, a Tornado keeps going after a Ufo starts, and clones stay in tornado mode. A Ufo may also linger after the whole crowd dies. Each activation should end any running power first, and powers should not outlive the run.

Today CreaPower just overwrites this.power and spawns the new effect. Tornado and Ufo swap their prefab field for the spawned instance, and only AnnullaPower destroys that instance and reloads the prefab. So a second activation before AnnullaPower runs leaves the old object alive, and the next spawn would clone the live object rather than the prefab. My plan is to call AnnullaPower at the top of CreaPower whenever the current power is not "Clone". That reuses the existing teardown rather than adding per-power checks in each branch. "Clone" already means that nothing is running.

The test should start a Tornado, let it settle, then start a Ufo and step one frame. It then asserts that no Tornado(Clone) object remains and that no clone in Crowd still has tornado set. I also want to start a Ufo, destroy every clone, run 250 frames, and expect no Ufo(Clone). What clears the Ufo when the run ends still needs a look in the Ufo or end-of-run code. The existing checks should keep passing: the Ufo starts at y = 3 and is gone once it finishes.